When the boss reaches its first transformation, the code that resets its health reads the level entry before the current one. At index zero that entry does not exist, so the read goes out of range. For the first transformation, health should be reset relative to full health instead of failing.

Inside the branch guarded by _currentTransformation being less than _bossData.GetNumberTransformations(), the code takes _nextTransformLevel from _transformLevels[_currentTransformation]. It then reads _transformLevels[_currentTransformation-1] as the previous level and sets health halfway between the two. The existing comment assumes the index is at least 1 here, but nothing in the guard enforces that. When _currentTransformation is 0, the read at index -1 probably throws.

The natural "previous level" for the first band is the boss's full health, so I use _bossData.GetMaxHealth() when the index is 0. With that, the reset lands midway between max health and the first threshold, matching the rule used for later bands. I prefer this to skipping the reset at index 0 because it keeps one consistent behaviour. I still need to check whether GetMaxHealth exists on the boss data type or has to be added. A test should drive a boss with _currentTransformation at 0 and assert that health becomes the midpoint between max health and _transformLevels[0], and that later transformations still use the previous entry.